The UI forms call hardware through a helper named ModuleHWRequest, and most of its calls carry no operation name, so a failed read or write can't be told apart from another in the logs. The helper should live under a more general name. Reads and writes should carry a name describing the operation, so failures can be traced back to the action that caused them.

Today this form loads a sender program by calling ModuleHWRequest.Send with a lambda that builds a PackageRequestWriteFile broadcast to 0xFE at SENDER_PROGRAM_ADDR, tagged "LoadProgram". It treats a non-null result as success and disables the form while the call runs. The helper class is being renamed to HWRequest, and Read and Write get a trailing name argument. Send already receives its name inside the package constructor, so this call site only needs the class name swapped. Its arguments, the "LoadProgram" tag and the success check stay exactly as they are.

Every other call site has to move in step: brightness, display mode, screen config, self-test and scanner global settings. Each Read or Write there gains a descriptive name such as "ReadBrightness" or "SetGlobalSetting". The Wait and SendersOfPort calls only need the rename. I keep the method signatures otherwise identical so behaviour does not change. Any leftover reference to ModuleHWRequest would break the build, so I'll search the rest of the solution. A test should check that the file write still goes out with the same port, address and timeout, and that a null result still reports failure.